On the DAMX 8x8 Dante model, the gate auto mixer and auto mixer detail pages are expected to show digital channel 1 as the first strip once the source is switched to Dante. Nothing guards this today, so a hidden first Dante strip could go unnoticed. Channel 1 should be visible on both pages, and a regression check should enforce it.

Both detail pages have a radio button, radioCheckButton_RemoteRaido (the name looks misspelled, but the tests must match it as it is), that switches the source to Dante. They also have a flow panel holding the Dante strips. On one page that panel is probably named uFlowLayoutPanel_Dante and on the other uFlowLayoutPanel_Remote, so I accept either name. The concern is that the panel's first child, which should be digital channel 1, ends up not visible after the switch. How that visibility is set needs a look in each view's code.

I'll write one helper that checks the radio button the same way a click would, pumps messages with Application.DoEvents so the visibility updates actually apply, and then reports whether Controls[0] of that panel is Visible. I run it through OnModel for "DAMX 8x8 Dante" on both GateAutoMixerDetailView and AutoMixerDetailView. I use Single lookups so the test fails loudly if a control is renamed or duplicated. The test should pin down that the first strip is shown on both pages.